The sales (saída) screen opens the NFe send dialog and the payment dialog without stating their optional behaviour switches, so it gets whatever those dialogs assume by default. From this screen, those extra behaviours should always be off, and the calls should say so.

Three places in this screen build the secondary dialogs. Two create SaidaUI_EnviarNFe with only selMovimento: the NFe send action and the path that calls efetivarMovimento first when the movement is not yet efetivado. The third builds EntradaUI_Pagamento with selMovimento and Movimento_Financeiro.FINALIDADE.Normal after validFinanceiroNFeAjusteComplementar. Both dialogs already seem to accept further boolean arguments, probably optional ones. Their meaning here is unclear, so I still need to read each constructor to confirm what each flag does and what its default is. If a default is true, this screen is getting behaviour it did not ask for.

I'll pass false explicitly at all three call sites and leave the constructor defaults alone, because other callers may depend on them. The rest of the flow stays as it is. The NFe dialog's selObject still replaces selMovimento and fillDocFiscais still runs. The payment dialog still sits in its using block, and the icons refresh however it closes. A test should open each dialog from this screen and check that the flagged behaviour does not happen, while sending the NFe and recording payment still work as before.